Every time the app is paused, the reminder notifications from earlier pauses pile up and get sent again along with the new ones. After a pass has scheduled its notifications, its entries should be gone, so that the next pause schedules only what was queued for it.

ApplicationPause clears the pending notifications, appends the morning and evening slots to timePushNotifies, sorts and thins the list, and sends one LocalNotification per remaining entry. The list itself is never emptied. Other components add entries during their own pause handling, so entries from every earlier pause stay in the list. Each later pause reschedules them with times that may already be past, and adds a fresh morning and evening slot on top of the old ones. The stale entries also take part in the thinning, which can push out the new entries.

The simplest fix is to clear timePushNotifies once the send loop finishes, and to update the header comment to say the pass empties the list. Clearing at the start of ApplicationPause would wipe entries that other components have already queued for this pause, so the clear belongs at the end. A test should pause twice and check that the second pass schedules only the entries added after the first.